When a second player presses Play and joins another player's open multiplayer room, they should get exactly one bike of their own on lane 1 of the master client's level. The race should start once both players are present, and this player should be ranked after whoever finishes first. Right now only the room's creator can rely on a bike appearing, so a joining player may be left without one and the two-player race cannot work.

In Start, MultiplayGameManager calls CreateMotor only when PhotonNetwork.isMasterClient is true. A joining client is meant to spawn through the onRoomJoined callback. But that callback is assigned in Start of the race scene, and a joining client reaches that scene only by following the master client's level load, which happens after it has joined. By then the join has most likely already been reported, so the callback either has nothing registered or belongs to a previous scene's manager. The joining client probably never spawns a bike. Only being in a room should matter, not being master, so Start should spawn whenever PhotonNetwork.room is not null.

I'm keeping the callback, because it still covers the case where Start runs before the join completes. Its existing _localPlayer null check prevents a double spawn, and its comment and the header need to say that Start is now the usual path for both roles. The matchmaking file's header needs the same correction. A test should open a remote room, press Play as the second player, and then check five things: the active level is the master's, the local player is not master, the player list names the other player first, lane is 1 with the matching x position, and exactly one local bike exists. It should then ride to the finish and check the ranking.